This game-flow wrapper class no longer builds against the current interop layer. Its four native calls (the State getter, OnEnter, OnExit and the protected constructor) hand the exception slot to `il2cpp_runtime_invoke` in a form the binding does not accept. The wrapper needs to compile again and keep its behaviour exactly as before: each call dispatches to the runtime class's override, a native exception becomes a managed one before the result is used, and a zero task pointer still maps to null. Game-flow states cannot be driven until this builds.

Each wrapper method except the constructor looks up the virtual method on the object's runtime class with `il2cpp_object_get_virtual_method`, invokes it through `il2cpp_runtime_invoke` with the object pointer and no arguments, and receives the native exception pointer through an inline `out var exc`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exc)` before touching the result. OnEnter and OnExit turn a zero result into null and otherwise fetch a `Task` from `Il2CppObjectPool`. The constructor passes `NativeMethodInfoPtr__ctor_Protected_Void_0` directly, because allocation alone does not run the native constructor. The trouble is probably that the binding declares its exception parameter as `ref IntPtr` rather than `out`, so every one of these call sites fails to compile.

One option is to change the binding's signature to `out`. But it is shared interop code that other generated wrappers probably depend on, and changing it would spread well beyond this class. The smaller and local fix is to match what the binding expects. So in each of the four methods I declare `IntPtr exc = IntPtr.Zero` just before the invoke and pass it as `ref exc`. Everything around that stays the same: the `Il2CppObjectBaseToPtrNotNull` guard, the virtual method lookup, the exception check and the result handling.

The explicit zero is there for two reasons. C# requires a `ref` argument to be definitely assigned. It also matters at runtime: if the native side only writes the slot when something is thrown, a successful call leaves it at zero. `RaiseExceptionIfNecessary` then sees zero and does nothing, which matches what `out` effectively gave us before. I declare the variable inside each method so no exception pointer carries over from one call to the next. The constructor discards its result, but it still needs the same slot and check, or a failing native constructor would go unnoticed. It is worth searching the rest of the project for other `out var exc` uses of this binding, since they would fail in the same way. That still needs a look.

A test should pin down both paths. On the normal path, calling State, OnEnter and OnExit on a native subclass instance should run the subclass override and return its value or task. A native override that returns a null task should come back as null. On the failure path, a native method that throws should surface as a managed exception from the wrapper rather than return a bogus pointer. Constructing the wrapper should run the native constructor, and a constructor that throws should raise.